The equalizer form is hard to read and maintain because its locals and parameters carry meaningless names like numbered placeholders and generic counters. A string holding an equalizer setting is even called an index. This makes it hard to follow how gains are clamped, how EQ strings are built and parsed, and how presets are saved or restored. Several methods also copy values through throwaway temporaries before comparing or assigning them. Please give these values names that describe what they hold and drop the pointless copies, without changing any behaviour of the equalizer window.

FormEQ handles the 19-band equalizer. It wires mouse-wheel handlers onto two label arrays, loads an EQ string from either the general settings or the private EQ depending on the window title, and turns mouse position or wheel delta into a gain between -15 and 15. It also saves the current gains as a string with one character per band, and it registers, reverts and deletes presets in a data grid. The logic is sound, but almost every local is called num, num1, str1, str2, row1 or index1. In the preset-selection handler, index1 actually holds the preset's EQ string, while index2 is the real loop counter. Anyone reading it has to trace each value back to where it came from.

The cause is naming plus redundant staging. AdjustGridWidth copies height into num4 just to compare against it, and it copies the grid into a local before setting its width. SetGainFromMouse reads Y into num1, duplicates it into num2, tests num2 < 0.0 and then tests num1 > 300.0. The gain step handlers copy gain and the bound into num1 and num2 before comparing. timerRefresh_Tick copies isCustomModeFlg into a local just to test it against 2. SaveEQ pulls GeneralSettings and the key into locals before assigning through the indexer. I'll give the values names that say what they are: the two label arrays by what they label, eqString, presetName, enabledDigit, storedGain, wheelSteps, rowCount, rowHeight, panelWidth, mouseY, gain and bandLevels. The staging copies can then be folded into direct comparisons and assignments.

I'm choosing renames and the removal of trivial temporaries over extracting helpers. The code does suggest one helper, because the loop that builds the 19-character EQ string appears in both SaveEQ and buttonRegister_Click, and the parse-and-apply loop appears twice as well. Merging them would change the structure, though, and this pass should stay mechanical and easy to review. Consistent names like eqString and storedGain in both copies make a later extraction obvious. ApplyEQString's parameter becomes enabledDigit because callers pass either the tens or the units digit of EQ_ButtonStatus, so the old name EQ_ButtonStatusTens was wrong for one caller.

Behaviour has to stay identical, and I'll check the edge cases for that. Folding the Y clamp into one variable keeps the same bounds: below 0 becomes 0, and above 300 becomes 300. The step handlers still clamp at 15 and -15 with strict comparisons. AdjustGridWidth still widens by 8 when rows are taller than the grid and narrows by 3 otherwise. SaveEQ still assigns through the same indexer. The only difference is that GeneralSettings is read in the assignment expression instead of from a cached local, which is probably equivalent if the property returns the same object. The lambdas in the text-changed handler and buttonRegister_Click now capture presetName instead of str1 or str2. That is the same variable, just renamed.

One rename needs care. In the grid mouse handler I'm renaming row1 to row, so I still need to check the rest of that method for any lambda whose parameter is also named row. That would clash with the enclosing local and fail to compile. The other lambdas in the file use row as a parameter, but they sit in different methods. The neighbouring playback and volume-display files are getting the same kind of renaming, so I'll keep the style consistent with them.

A test should pin down unchanged behaviour. Saving and reloading an EQ string should round-trip all 19 gains. The leading marker character should still be prepended when the checkbox is off. Mouse positions above the top or below the bottom should still clamp to 15 and -15. Wheel and step buttons should stop at the bounds. The preset grid width should switch at the same row-count threshold. Registering an existing name should still update its EQ cell rather than add a row.